The bunt attempts report (075) needs rows for runner situations broken down by outs (0, 1, 2) with runners on first, second or third. It also needs rows for contact by the fielder who played the ball, ball-in-play types and left/right direction. The row enumeration has no such values, so the report builder cannot name or fill these rows. They need to exist without changing any row that already has a number.

The enumeration in the DataPanel model ends at ThirdBaseSide = 57. Its values are pinned explicitly, so the number behind each row name probably matters beyond the enum itself, for example in storage or when mapping to the layout. The bunt attempts report service builds its row groups from names such as RunnerOnBase1stOuts0, ContactMade_1b and ContactMade_2b. This is probably the enum it refers to as BuntAttemptsRow. None of those names exist in the enumeration yet. I'll append them with fresh explicit numbers, 58 through 82, rather than slotting them next to related rows. Renumbering would silently change what existing values mean.

One naming wrinkle: an uppercase DIRECTION = 54 already exists. I'm adding a separate Direction header at 80 with Direction_left and Direction_right under it. The two differ only in case, which C# allows, but it is easy to misread, so the report code must pick the intended one. The service's arrays also switch to names like FirstBaseAll, Yes and PitcherAhead. Those still need a check that they match members of the enum. A test should pin the existing values 54–57 and confirm that every row the report lists resolves and that all values are distinct.